Files stored zipped in the document store database need test coverage for how they are read back. When such a file is pulled from the database and saved to disk, the text written out should be the unzipped content. The file's recorded size should also stay at its unzipped length and must not change to the size of the compressed bytes. Today the in-memory document store used by the handler tests only keeps file metadata and no content, so this read path is not tested at all. A wrong size could slip through unnoticed.

The in-memory document store in these tests, `MemoryDocStore`, keeps only `LxDocStoreFile` rows in its `Files` dictionary. `GetLxDocStoreFile` returns a copy with Id, Filename, Owner and Checksum, and never sets `Data`. So `LxDatabaseFileHandler.SaveDataToDisk` can't be tested for a file whose bytes really come from the store. The existing test checks that 5000 'a' characters come back, but not for content that starts out zipped in the database.

I'll let the fake store hold raw bytes per Guid next to the metadata. `GetLxDocStoreFile` will then hand back a fresh `MemoryStream` over those bytes whenever some exist. A new stream on each call keeps repeated reads independent, so one consumer that disposes or drains the stream doesn't break the next. When no content is registered, `Data` stays null, so existing tests that rely on metadata only should behave as before. `GetLxDocStoreFileMeta` delegates to the same method, so it will carry the data too. I accept that for a fake.

For the test I build a real zip in memory with a single entry holding 5000 'a' characters. The `ZipArchive` is opened with leaveOpen set to true, so I can dispose the archive to flush the central directory and still call `ToArray` on the underlying stream. The `LxFile` is created with its fourth constructor argument set to true. Probably that marks it as zipped, which is what pushes the handler down the decompression path. I also give the file Size 5000 and point its `DocStoreId` at the stored Guid.

The test should pin down two things. First, the file written by `SaveDataToDisk` contains exactly the unzipped text. Second, `file.Size` is still 5000 afterwards. The second check matters because a read path could plausibly set Size from the length of the stream it got from the database, which is the compressed length. I'm not changing the handler here. Whether it already keeps the size correct is what this test is meant to reveal.